The cryptography helpers are hard to read because many parameter and local names are misleading or misspelled. The decryption routines call their ciphertext input "pt", which reads as plaintext. The shared-secret routine uses names like "iecPoint", "biginetA", "pointG" and "mac" for what is really a peer point, a private scalar, a shared point and a plain digest. Elsewhere there are "derriedKey", "decomKey", "keyKey" and "regrouptKey". I want clear, correctly spelled names that say what each value holds. Behaviour, output bytes and public signatures must not change, so this stays a readability cleanup.

Right now the class does its work correctly, but the names hide what it does. DecryptString and DecryptData take a byte array called pt and pass it to an AES/CCM cipher that is set up to decrypt, so that argument is ciphertext. The shared-secret routine builds a point from the peer's public X and Y hex strings. It multiplies that point by a scalar parsed from the private key, normalises the result and hashes the hex text of both coordinates with Sha256Digest. The names give none of this away: iecPoint and biginetA mean nothing, pointG wrongly suggests the curve generator, and mac suggests a keyed MAC when it is a bare SHA-256 digest.

My plan is to rename only. pt becomes cipherText. The curve values become peerPoint, privateScalar and sharedPoint, and mac becomes digest. The derived keys in GetPrivateKey and in the content-key routine both become derivedKey, since each holds output from a key-derivation call. In Regroup, keyKey becomes key and regrouptKey becomes regroupedKey. No expression changes. The Substring(2) prefix stripping, ToString(16) on each coordinate, the ConcatSecret call and the digest sequence all stay exactly as they are. The comment says peers must hash exactly the same text, so any change to formatting or to the order of steps would break interoperability. That is why I keep this strictly cosmetic and fold no logic changes into it.

The decryptor classes have the same muddled names. One has its own protected copy of Regroup with identical keyKey and regrouptKey names. Its segment loop uses encDataC, and two IV builders use zBuffer for the chunk-number bytes. I will give those the same treatment: segment, chunkNumBytes, and matching Regroup names. Merging the two Regroup copies into one shared helper is tempting. But that changes who depends on whom and how visible things are, which goes beyond a rename. For now I keep both and make them read the same. In the provider class I will also remove the pointless await Task.FromResult wrappers on early returns. I will rename isUnauthorized to reloggedIn, because it holds the result of TryRelogin, and fix the cancalation typo. Those are still behaviour-neutral.

The one real risk is at call sites. DecryptData and Regroup are internal, so callers elsewhere in the assembly, or in test projects that have internals access, could use named arguments such as pt: or keyKey:. Those would stop compiling. I need to search for those parameter names used as named arguments before I finish. Positional calls are unaffected. The private methods and locals carry no such risk.

Regroup's edge case is unchanged. It reverses each 4-byte group and indexes past the end if the length is not a multiple of 4, as its doc comment already warns. I am not touching that, so I leave the comment as it stands. DecryptData still returns null on any exception. Callers still test for null, and GetPrivateKey still throws when DecryptString returns null.

For tests, I want the existing round-trip decryption tests to pass unchanged, since that shows the outputs are byte-identical. A direct Regroup test should pin the documented example of [1,2,3,4,5,6,7,8] becoming [4,3,2,1,8,7,6,5], for both copies. For the shared secret, a fixed test vector should pin the exact 32-byte digest for known public coordinates and a known private key. That would catch any accidental change to the hex formatting or the hashing sequence during the rename.